When a company lookup returns no NACE activity entries, filling in the activity code and name crashes the lookup and the user gets no result. A missing or empty activity list should simply leave the activity code and name blank, while the rest of the result still fills in normally.

Right now the code reads `result.Result.nACEFaaliyetKoduveTanimi[0]` directly to fill `sonuc.FaaliyeKodu` and `sonuc.FaaliyetAdi`. If the service sends the activity list as null or empty, indexing element zero throws. That aborts the whole mapping, so the status and every later field are lost too, even though they came back fine. The comment says the first entry is the most reliable one, so I keep taking the first entry when it exists.

I fetch the list into a local and take `FirstOrDefault()` only when the list is not null. When there is no entry, both fields become `string.Empty`. When there is one, the existing `GetValueIsNullEmpty()` calls stay as they are. This needs `System.Linq`. I'm using plain conditionals rather than `?.`, which probably fits the language level this code targets. A test should cover a null list, an empty list, and a list with entries. The first two should give empty strings and should still reach the `DurumKodu` assignment. The third should map the first entry.